Loading or building a configuration can crash in two places. The first is when there are zero or one currencies but more than seven bill names, because the padding step asks for a negative count of "Empty" entries. The second is when a bill's denomination maps to a pulse slot outside PulseTimes. In both cases the configuration should load without throwing. No padding should be added in the first case, and a pulse count of -1 should be reported in the second, the same as a missing PulseTimes.

Today, when currencies.Count is at most one, the code pads rs232BillNames to seven entries with Enumerable.Repeat("Empty", 7 - rs232BillNames.Count). The comment even admits that Repeat throws on a negative count, so more than seven names makes this throw. Clamping the count with Math.Max(0, …) keeps the existing padding when there are fewer than seven names and adds nothing when there are seven or more. I would rather do that than skip the step with an extra branch. Whatever later builds the seven RS-232 labels with slot 2 forced to "Empty" probably copes with a longer list, but that still needs a look.

In the pulse-count getter, num is the distinct denomination at index i minus one. A denomination of 0 gives -1. A denomination larger than the PulseTimes length gives an index past the end. Either one indexes PulseTimes out of range. I'll extend the existing null check so an out-of-range slot also returns -1, matching the writer, which leaves such slots alone. Tests should cover more than seven names with one currency (no exception, no padding), exactly seven names, denomination 0, and a denomination beyond PulseTimes.Length, each returning -1.